Player state behaviours set the animator's "transition from any state" parameter with bare numbers like 0, 1, 2 and 3. Nobody can tell which Any State transition each value enables, and an edit can slip in a wrong value unnoticed. Every call site should state its meaning by name.

Right now PlayerRunOnVineBridgeState.OnStateEnter writes 0 into PlayerIdleState.TRANSITION_FROM_ANY_STATE_HASH. Its sibling behaviours do the same with other numbers. The push-pull, use-item and pushed-by-wind states use 1. The cracked-tile run uses 2 when its state is tagged idle. The run sub-state machine uses 3. The meaning lives only in the animator's transition conditions, so a reader has to open the controller to learn what 0 means. I want a named enumeration next to the hash on PlayerIdleState, cast to int at each SetInteger call. Separate int constants would also work, but an enum keeps the set closed and groups the values under one type. Here 0 becomes NO_TRANSITION_ALLOWED.

The underlying integers must not change. The animator conditions still compare against 0, 1, 2 and 3, so the enum members have to map exactly onto those: no transition, from idle, from instable idle, from run. That way every call site keeps behaving as before. All the other behaviours that write this parameter switch at the same time, so no bare literal stays behind. Any remaining SetInteger calls on this hash still need a look. A useful test would check each enum member's integer value against the animator's transition conditions. It would also drive the vine-bridge run state to confirm that Any State transitions stay blocked while it runs.